Messages sent over WM_COPYDATA arrive cut short or with trailing garbage. Non-ASCII text such as "申报 abc" is undercounted, binary messages report their raw length instead of the encoded text actually sent, and no terminating null is counted. The receiver should get exactly the sent text.

Count is what DealSendMessage puts into cbData, but the payload is the ANSI string that Marshal.StringToHGlobalAnsi writes from unit.GetMsg(). For text, Count uses Encoding.ASCII.GetByteCount, which counts one byte per character. A character like 申 takes more than one byte in the ANSI buffer, so cbData is too small. For binary, Count returns Buffer.Length, but what goes over the wire is probably the Base64 form of Buffer, which is longer. In both cases the terminating null is left out. Windows copies only cbData bytes to the receiver, so whatever follows them is arbitrary. I want Count to equal the exact bytes StringToHGlobalAnsi produces plus one for the null: Encoding.Default's byte count for text, and the Base64 string length plus one for binary. Encoding.Default probably matches the ANSI code page on the framework this targets, but that needs a check.

The receive path then has to read no more than cbData bytes and drop the trailing null. It must not scan for a null, because the bytes beyond cbData can be anything. I still need to look at that code. The comment in DealSendMessage should say "abc" gives 4. A test should build the COPYDATASTRUCT the way the sender does, fill the bytes past cbData with non-null filler, and check that "申报 abc" and a JSON payload come back exactly, with the right type and target.